Opening a database created by software older than 7.0.1 fails, because loading its version expects a DatabaseVersion value that such databases lack. Old databases should open and upgrade normally. A stored Unknown language should also stay Unknown instead of silently becoming English.

LoadVersion casts reader["DatabaseVersion"] straight to Int16. A pre-7.0.1 database has no such column. Once the column has been added to the Setup table, the existing row holds NULL. Casting DBNull to Int16 throws, so the version can never be read and the database cannot be opened. The column is probably added without a default value, so I treat NULL as SubMinor 0 inside LoadVersion. An old database then reads as older than any 7.0.1 version, which is what the upgrade check needs. I could backfill the value during the table update, but that only adds missing columns. Handling NULL where the value is read is narrower and also covers a row left NULL for any other reason.

The caller also has to change. LoadVersion can only succeed if SetupTable.Update runs before it, not after the newer-than-software check. That update only adds missing columns, so a newer database is left unchanged.

The language guard currently treats anything below English as invalid, which probably throws away a stored Unknown. I am lowering the bound to Unknown. Values below Unknown, or at or above LanguageCount, still fall back to English.

Tests should cover three cases. A pre-7.0.1 database should open and report SubMinor 0. Unknown should round-trip. An out-of-range language value should still become English.